Several gameplay and world-map scripts contain leftover clutter. There are variables declared and then immediately overwritten, negations written as "0 - x", and unused locals. None of this changes behaviour, but it makes the code harder to read. Tidy these spots without altering what the game does.

In the tower-firing code, `bullet` is declared as null on one line and assigned from `SpawnBullet.Current.Get(tower.id, tower.level)` on the next. The null initialiser is never read, so merging the two into a single declaration is equivalent. Further down, `gunBarrelUsed = 0 - gunBarrelUsed` flips the value between 1 and -1 so bullets alternate barrels. Plain unary negation does the same for these ints and reads more clearly.

I'm doing the same kind of cleanup elsewhere. There is the ternary in `InternetStatus`, the `targetPos` that is set twice, unused locals like `des` and `towerNameStr`, and a discarded `GetMapStatus()` call. That call still runs once on the next line, but it probably has no side effect worth keeping, which I should confirm. Nothing needs new tests. Existing behaviour should hold: bullets spawn with the gun's rotation and alternate barrels as before.